The newer view-model and service code puts opening braces at the end of the line (after try, catch, finally, if, while, await using, lambdas, object initializers and switch expressions). The rest of the codebase puts them on their own line. The newer files should follow the house style so the code reads consistently and diffs stay clean. Behaviour must not change.

In UpdateAvailableViewModel's download method, the try, the inner await using for the output FileStream, the while read loop and the catch all open their brace on the same line as the statement. Elsewhere the project uses Allman style, where the brace sits alone on the next line. The same mismatch appears in MapFileChecker, NewEventWizardViewModel, UserSettings, StatisticsReporter, CrashDialogViewModel and MainWindowViewModel. There it also covers lambdas, object initializers and the switch expression in PageIsValid. That is probably why it spread: this code was written quickly in the wrong style.

I move braces and leave every token in the same order. The partial-file cleanup in the catch, the buffer loop and the progress update stay the same. In MainWindowViewModel I also drop the leftover "J2:"/"J4:" prefixes from comments, because their meaning is unclear. Running a formatter over the whole solution could reflow lines I don't mean to touch, so I keep each edit to its brace. Other files may have the same pattern, so I still need to search for it. No new test is needed. The existing tests should pass unchanged, and I should check that an .editorconfig rule enforces this style so it does not come back.